The view model for a student's report-card remarks still carries several German inline comments ("Eintrag existiert bereits in der Datenbank und wird gelöscht") beside the delete logic for regular and supplement-sheet remarks. The surrounding comments are already in English, so the mix is jarring and harder for non-German-speaking maintainers to follow. Please translate these leftover comments into English, here and wherever the same leftovers appear elsewhere in the client. The meaning should stay the same, and the program's behaviour must not change. Domain identifiers such as ZeugnisBemerkung stay as they are.

The file's nearby comments are already English. One explains that a missing match only drops the remark from the list. Another says the supplement-sheet path uses the same matching rules as DeleteBemerkung. A third says null or empty removes an existing row. Four spots still carry the same German sentence. Two sit in the delete paths for regular remarks and supplement-sheet remarks, just before the `row != null` check that calls DeleteZeugnisBemerkungenDesSchuelers or DeleteZeugnisBeiblattBemerkungenDesSchuelers. The other two sit in the setters that handle a null or empty value, above an `if (newEntity == null)` block that calls the matching delete method with `row`. The only problem is language consistency. Nothing here is functional.

I translate the sentence literally as "The entry already exists in the database and is deleted". I use the same wording at all four sites so the repeated pattern stays easy to recognise. I could rephrase each one to fit its context more closely. In the setters, the condition is on `newEntity` rather than `row`, so the comment reads a little loosely there. But rewording it well would need a closer look at how `newEntity` and `row` relate in those setters, and that is beyond a translation pass. A faithful translation keeps the intent and avoids slipping in claims the code may not support. The German-derived identifiers, such as ZeugnisBemerkungDerSchuleID, Model.SchuelerHalbjahrID and the service method names, are domain vocabulary. Renaming them would ripple through the data access layer, so they stay.

The same German sentence probably appears in other view models and services that follow the same delete-if-exists pattern. I should search the client for it and for other German comment fragments, and translate them the same way so the wording matches across files. Only comments change. Code lines, string literals shown to users, and resource text stay untouched, because user-facing German text is a separate concern from developer comments.

There is no behaviour to test. The meaningful check is that the solution still builds and the existing tests pass unchanged, which confirms nothing but comment text was touched. A text search for the German phrase should come back empty afterwards.